Saving operations from the mobile client fails silently. Callers of the async save can't tell whether the server accepted the operations, so a rejected or failed POST looks the same as a successful one. The save should report success or failure so callers can react.

Today SaveOperationsAsync wraps the private SaveOperations in Task.Run and returns a bare Task. SaveOperations returns early on any non-OK status code and swallows every exception in an empty catch, including the throw when Settings.CurrentObject is null. The caller learns nothing either way. The method's own summary comment says this outright. The simplest fix is to make SaveOperations return bool and have the async wrapper return Task<bool>. It should give false on a non-OK response or any exception and true only after an OK. I prefer this over rethrowing, because the existing swallow-everything shape stays intact and callers just get a value to check. The summary and the null-object comment need updating, and every caller that awaits the old Task should probably be reviewed.

In the test, the first save against a known object must return true. I then switch Settings.CurrentObject to an object with ID 99 and assert false. That relies on the test server probably rejecting an unknown object with a non-OK status, which I still need to check. The existing check that exactly one operation was saved then also shows the rejected call stored nothing.